The string-buffer helpers in Module1, FreeStringBuffer and CopyToStringBuffer, take a pointer typed as ATL.CString. What they actually work on is a wide-to-wide conversion buffer: a pointer field followed by an inline array. They should be typed to say what they handle, so readers and tests stop being misled.

FreeStringBuffer reads the first int of its argument as the buffer pointer. Per its comment, it frees that buffer only when it is on the heap and not the inline buffer at offset 4. CopyToStringBuffer fills the same layout from a char* source and handles a null psz. That is the shape of a conversion buffer with an inline array, not a CString. The callers and tests build a block of 4 + 256 bytes and point its first field at offset 4. I'm retyping both parameters to ATL.CW2WEX. This matches the sibling helpers ConversionBufferInit and ConversionBufferFree, which move to ATL.CA2WEX.

I'm only changing the type and leaving the bodies alone, because they treat the argument purely as raw memory. Every caller needs a look so its pointer types match. The test in HelperTests should allocate ATL.CW2WEX and keep checking both the short string and the 300-character one. The long one probably forces the heap path, and the result must still round-trip through ToNETString.